The namespace move is only half done. This file still refers to the distance helper by its old Ord.Common qualified name. Other code now points at types under Ord.Client instead of Ord.Common or Ord.Client.Render, and this file needs the same update so the project builds.

The goal-position and camera-position clear conditions must keep behaving exactly as they do now.

Two checks in this file call Ord.Common.CMath.DistanceXZ. The first compares the party's m_vPositiond against m_vGoalPosition for the goal clear condition. The second compares the camera point from GetCameraCv against m_vCameraPosition. Both convert to Vector3d and pass only when the XZ distance is strictly less than m_fGoalRadius or m_fCameraRadius. Related code is being repointed: CDef and COneUnitData move from Ord.Common to Ord.Client, and CStartUpLoad moves from Ord.Client.Render to Ord.Client. So CMath probably no longer lives under Ord.Common, and the qualified name would stop resolving.

This file already sits in namespace Ord.Client, so I can use plain CMath rather than spell out Ord.Client.CMath. That matches how CTutorial and CAssetBundleManager are shortened elsewhere. I still need to check that no using directive in this file brings a second CMath into scope, because that would make the short name ambiguous or bind it to the wrong type. Nothing else in these conditions changes: the strict comparisons and Vector3d wrapping stay as they are.

To verify, the project should compile. The goal condition should fire just inside the radius and not at exactly the radius. The camera condition should behave the same way.